The result handler in Scratch004Net, which lays out the nine symbols of a scratch card, is harder to read than it needs to be. The parsed server response sits in a variable named just `a`. Every parsed cell value is also copied into its own throwaway local before it is used once. This is the same clutter we are cleaning out of the other scratch screens. I want this method to read clearly, with a descriptive name for the parsed response and no pointless intermediates. The symbols shown, their positions, and the winning and revenue values must stay exactly as they are.

Right now the method parses the `result` string into a JObject named `a`. It reads the "data" field as a string and splits it on '[', ',' and ']'. It pulls "winning" and "revenue" out as integers and passes `winning` to `Global.Player.SetWinning`. Then it parses `array[1]` through `array[9]` into nine locals, `data0` to `data8`. Each of those locals is used exactly once, as an index into `obj` when instantiating a prefab on a three-by-three grid. The columns are at x 133, 244 and 353, and the rows are at y 50, -32 and -115. Every prefab is then parented to this GameObject.

Nothing is functionally broken. The trouble is readability. `a` says nothing about what it holds, and the nine `dataN` locals double the length of the block without carrying any meaning that the array index doesn't already give. The sibling Scratch001Net handler is getting the same treatment. Its parsed object is already called `result_json`, and its single-use locals `a` through `j` are being folded into the `Instantiate` calls. Following that pattern keeps the scratch screens consistent.

I'll rename `a` to `result_json` to match the sibling, and inline `int.Parse(array[n])` straight into each `obj[...]` lookup. One alternative the repeated code suggests is a loop over a table of positions. That would be tidier, but the `prefab0` to `prefab8` locals are each referenced afterward in the `SetParent` calls, possibly further down too, so a loop would reach past the scope of this cleanup. I'm keeping the named prefab variables and the same coordinates.

I have to watch the indexing. Splitting a string that starts with '[' yields an empty first element, which is why the data begins at index 1. The inlined calls must keep `array[1]` through `array[9]` in the same order as before, with index 1 at (133, 50) and index 9 at (353, -115). Parsing order shifts slightly. Before, all nine values were parsed before any instantiation. Now each one is parsed right before its own prefab. A malformed entry would therefore throw after some prefabs already exist, where before it threw before any did. That is probably acceptable, but it is worth noting. Nothing outside this method should need to change, since no other code can see the locals being removed.

For verification, a test or manual check should feed a known response through the handler. It should confirm that each of the nine grid positions gets the prefab from `obj` at the matching parsed index, that `SetWinning` receives the "winning" value, and that all nine children end up parented to this object.